MainMenuManager has misspelled method names: the public level-loading method is called LoadLeavel, and the coroutine that re-enables the home screen after the intro video is called EnableHomeScree. These typos make the menu code harder to read and search. The level-loading method should be spelled LoadLevel and the coroutine EnableHomeScreen, with behaviour unchanged. This is part of a wider cleanup of misspelled identifiers across the project.

The public LoadLeavel(Scene) unhooks HandleLevelSelected and HandleBackSelected from LevelProgressionScreen, then calls _gameManager.LoadLevel(scene). HandleLevelSelected calls it with e.SelectedLevel. The private coroutine EnableHomeScree(float) waits for the given delay and then calls EnableHomeScreenColliders. OnPlayIntroButtonClick starts it with 0.2f after Handheld.PlayFullScreenMovie. Nothing is broken at runtime. The names are just misspelled, and I want them fixed while I am already correcting the same kind of typo elsewhere, such as ResumeNAvMeshAgent in Rat and DeaAtivateWeaponsRoll in HUD.

I am renaming in place rather than keeping the old name as a forwarding wrapper. EnableHomeScree is private and started by direct reference, not by a string name, so renaming it together with its one caller is enough. LoadLeavel is public, so I still need to search the project for outside callers. Because this is a Unity MonoBehaviour, I also need to check whether any scene or prefab binds LoadLeavel by name in a UI event, since the compiler would not catch that. A test should confirm that choosing a level still unhooks both handlers and loads the selected scene, and that the home screen colliders come back on after the intro.